Two multiplayer tests each carry their own copy of the same shooting sequence: switch to the MP5, hold fire, keep this player 4 m behind the target, reload when the magazine runs dry, and give up after 30 seconds. A third test writes out the look-down-and-click sequence by hand, and that sequence already exists in the shared scene test helpers. These copies will drift apart as the tests change. I want each of these tests to use one shared version of each sequence, so that a fix to aiming, reloading or timeout only has to be made in one place. The tests must behave exactly as they do now.

Two tests in this file kill a target by hand. One kills the zombie that comes from the server, and the other kills the other player's avatar. Each does the same thing: tap Alpha3 to get the MP5 and press Mouse0. Then, inside a WaitFor with a 30000 ms limit, it places me.transform at the target's position minus four times me.transform.forward, steps the host once, and taps R when me.CurrentShooter.AmmoCount is zero. After that comes a per-test check, and finally Mouse0 is released. The only real difference is the finishing condition. For the zombie, that is the zombie's tag turning to "dead_player" and the local entry's zombie_kills reaching 1. For the avatar, it is the local entry's kills reaching 1. A block-placement test also sets "Mouse Y" to -20, steps, resets the axis, and holds mouse button 0 for two steps. The shared helpers' ClickDown does much the same after moving the player.

I plan to pull the shooting loop into a private static helper in this test class. It takes the target's Transform and a Func<bool> for the finishing condition, and it returns whether that condition was met. The caller keeps its own Assert.True and failure message, so each test still says what went wrong: "the zombie did not die on the server" or "the other player did not die". I thought about having the helper do the assert itself, taking the message as a parameter. Returning a bool is simpler and fits how WaitFor is already used here. I pass a Transform, not a position, because the target moves, and the loop has to read target.position on every step, as the current code reads zombie.transform.position and avatar.transform.position.

One detail matters. Today, if the Assert.True around WaitFor fails, it throws before ReleaseKey runs. So Mouse0 could stay held into the cleanup in the finally blocks. In the helper, the result of WaitFor goes into a local variable, and Mouse0 is released before returning, so the key always comes up before the caller asserts. A pass behaves the same as before. A failure now at least leaves the input in a clean state. I won't put it in a try/finally, because WaitFor itself should only throw if the done delegate throws. Still, that's worth keeping in mind.

For the look-down click, I won't write a second copy here. I'll split the look-and-click part out of ClickDown in the shared scene test class into its own method, LookDownAndClick. It has to be internal static, not protected, because this test class calls it as GameSceneTest.LookDownAndClick(), and a protected member can't be called that way here unless this class inherits from it. That needs a check. ClickDown then just sets the position and calls the new method. I need to make sure the split keeps the exact order: the axis at -20, one step, the axis back to 0, button down, two steps, button up. The block test relies on that timing for placed to arrive with dmg of -5.

The part of the block test that waits for isGrounded and taps Alpha1 stays as it is. So does the grounded wait before the truck titan spawns. The helper never changes weapon back to what it was. That is the same as before, because the code that follows already taps the key it needs.

No new test is needed. The three existing tests are the check, and they should pass unchanged. The zombie test should still see zombie_kills equal to 1. The PvP test should still find the lime "Joiner" and red "Player" kill-log entry, deaths of 1, and a positive local score. The block test should still get placed with dmg -5. If any of them starts timing out, the likely causes are the Transform being sampled differently or a change in click timing in the split-out helper.